When a TranDOM feed re-subscribes to a new symbol and the subscribe call throws, the failure handler often crashes or logs the wrong symbol. It should log the symbol that failed and leave no stale subscription behind. The same pattern in TranChart and TranStatusLine needs the same fix.

When the symbol changes, the code unsubscribes the old sub_proxy_ through DatafeedCenter.Guide.UnSubscribe and then tries to subscribe again. The catch block builds its message from sub_proxy_.Symbol.McName and MdcName. That field still refers to the proxy that was just unsubscribed, and it is probably not reassigned when subscribe throws. If a previous proxy existed, the log names the old symbol. If none existed, sub_proxy_ is null and the log call itself throws a null reference inside the catch. Also, after the unsubscribe the field keeps a reference to a dead proxy, so later code may act on it again.

I'll set sub_proxy_ to null right after the unsubscribe. I'll build the failure message from msymb, the symbol being subscribed, which is always available in that scope. Reading the proxy instead would still be wrong on the first subscription.

The TranChart and TranStatusLine variants have the same shape and get the same edit, using checkSymbol or MdcSymb where those are the local symbols. A test should switch symbols, force the subscribe to throw, and check that the log names the new symbol, that nothing throws out of the catch, and that sub_proxy_ ends up null.